The 3D view class keeps its 2D overlay canvas, which holds text labels and point markers, in a field called `overlay1`. The trailing digit suggests there are several overlays, but there is only one, and the name says nothing about what the field holds. Anyone reading the per-frame projection loop or the Add/Remove helpers has to work out what it is. The field should get a descriptive name that says it is the canvas of 2D overlay elements. Behaviour must stay exactly the same, since this is part of a wider naming cleanup.

The class builds a host grid, adds the HelixViewport3D to it, and then adds a non-hit-testable, unclipped Canvas on top for 2D elements. That canvas lives in the private field `overlay1`. Text blocks and ellipses are added to it with an attached 3D position set through `Overlay.SetPosition3D`. Every rendered frame, a loop over its children projects each position to screen space and centres the element on that point. The public `Add(UIElement)` adds an element only if the canvas does not already contain it. The removal path hides the element and then removes it from the canvas. The name `overlay1` is the only problem here, and `overlayCanvas` states what the field is.

I am renaming the field in place rather than adding a property or wrapping access. Every use is inside this class, and the field is private, so no caller outside it can break. I considered just `overlay`, but that would read ambiguously next to the `Overlay` type, whose static `SetPosition3D` and `GetPosition3D` are called in the same methods. `overlayCanvas` avoids that confusion. The full set of sites is the construction and adding to `hostGrid`, the text and ellipse factory methods, the per-frame foreach, the declaration, the removal, and the `Add` method's contains-check and add.

No logic changes. The hide-before-remove order, the duplicate guard in `Add`, and the never-detached per-frame handler all stay as they are. The same cleanup is renaming timer handlers and geometry helpers in other files, but nothing here depends on them. A build will show whether any reference was missed. A quick check that labels and markers still appear at their projected 3D positions and disappear on removal is enough to pin down that behaviour is unchanged.